The goods tests still write literal values straight into their SQL text. Examples are the unit 'Cái' in the goods insert, the 'HangHoa' counter key, and codes like 'GTK_DUP', 'GTK_2' and 'GTQ_TP' in lookups and updates. Elsewhere in the test suite, queries pass such values through the Sql helper's numbered parameters. These goods tests should do the same, so that no quoted values sit inside the SQL strings. The tests must still cover exactly the same behaviour. This keeps the suite consistent and avoids quoting or encoding trouble with Vietnamese text.

Today the Sql helper in these tests takes a statement and a list of values, and it binds them to @p0, @p1 and so on in order. Most calls in this class already use it that way. The Goods helper passes code, name, group and kind as @p0 through @p3. The same insert still embeds the unit 'Cái' as a quoted literal. Counter() reads SYS_Counter with MaCounter = 'HangHoa' inlined. The duplicate-code test renames the counter row to 'GTK_HangHoa' and back with two inline-literal updates. Several assertions also look rows up with literal codes: 'GTK_DUP', 'GTK_2', and 'GTQ_TP' in the quick-order table.

The mixed style is the problem. A literal containing a Vietnamese character like 'Cái' depends on how the SQL text is encoded on its way to the server. A bound value avoids that. Other test files probably already follow the all-parameters rule, since their queries use @p0 consistently. So these leftovers stand out and invite copy-paste of the wrong pattern.

For the Goods insert I keep the existing @p0–@p3 mapping untouched. I append "Cái" as a fifth argument, @p4, rather than renumbering. Renumbering would mean reordering the call arguments and risk swapping name and group by mistake. Only @p4 is placed out of visual order in the VALUES list, between TenHang_E and NhomHang, and that is fine because binding is by name. The Sub signature stays the same, so every caller keeps working.

For the SYS_Counter rename, each update has two values: the new key and the old key. In the setup, @p0 is "GTK_HangHoa" and @p1 is "HangHoa". In the Finally block the order is reversed. I have to check the direction carefully, because swapping them would leave the counter row renamed after the test. That would break Counter() and probably every other goods test that relies on the 'HangHoa' row. The Finally restore must stay in place so the rename is undone even when an assertion fails.

The lookup queries become simple single-parameter calls, and the values and expected results stay the same. Some literals inside SQL that are not strings stay as they are. Examples are now(), the SuDung value 1, and the numeric 5 in similar inserts elsewhere. They carry no quoting risk, and parameterising them would add noise without benefit. I leave DropGoods and Group alone where they already use parameters. The tests in the untouched parts of the file still need a look for any remaining quoted literals.

No behaviour changes, so no new test is needed. The existing tests must pass with the same assertions. Goods rows are still created with DVT 'Cái'. Counter() still reads the 'HangHoa' value. The duplicate save still fails and leaves "GTK có rồi" intact, while GTK_2 saves as "GTK Trà". The quick-order save still stores exactly one row, GTQ_MON2 with quantity 1. If any query silently matched nothing after the switch, Rows(0) would throw, so a wrong mapping would show up quickly.